Saving a VAT journal as a template has no coverage for what happens to the line posted to the VAT account. If a user loads a journal containing a net line, a VAT line and a balancing line, then saves it under a new name, the new template should hold the same three lines with the same amounts. If the VAT amount were dropped, zeroed or recalculated, templates would silently stop balancing. I want an automated check, next to the existing VAT journal tests, that fails if a saved template loses or alters the VAT line's amount.

The VAT journal form can load a stored template through its txtTemplate field, and btnSaveAsTemp_Click writes the current lines out under a new code. The save handler opens a JournalReversalPopupForm in which the user types a name in txtName and presses OK. After the save, the user sees a confirmation. The existing tests drive this form through Company helpers, and AnsweringDialogs collects the message texts shown. The VAT line is the risky one. On a VAT journal the form probably handles it differently from ordinary lines, so it is the line most likely to go missing or change on the way back into tblTemplDetail.

I seed a template called TNV1 directly in tblTemplHeader and tblTemplDetail. It has three lines: a debit of 100 on 8000, a debit of 20 on 2201, and a credit of 120 on 1210. I set ModuleType, UserID and DefaultDateinLoginScreen the same way the neighbouring VAT journal test does. Then I show the form and type TNV1 into txtTemplate so the lines load.

The naming dialog is the awkward part, because the handler probably waits on it modally. I could stub the dialog out, but that would skip the real path. Instead I use a WinForms Timer ticking every 100 ms. It runs on the UI thread, so it can fire while the modal loop is running. On each tick it walks Application.OpenForms and looks for a visible JournalReversalPopupForm whose txtName is still empty. It fills in TNV2 and calls btnOk_Click on that dialog. The empty-name check stops the timer from acting on the same dialog twice. Both the form and the timer sit in using blocks so nothing is left running after the test.

The assertions check two things. First, the collected messages include "Template TNV2 saved successfully.". Second, tblTemplDetail holds exactly three rows for TNV2. Ordering by account code puts them as 1210, 2201, 8000, so I check credit 120 on the first row, debit 20 on the second and debit 100 on the third. The middle assertion is the one that matters here. The row count also guards against the VAT line being dropped, duplicated, or folded into another line. No production code changes for this.